Two UI tests still check fixed equipment by reading the equipment list's item tags and the jewel list as separate views. One test saves and reloads an FEQ file. The other restores state from loaded results. Empty slots show up as null tags, which does not match how the form presents fixed gear now. Both tests should check the fixed gear as one ordered sequence: the six equipment slots, with "-" for any empty slot, then the fixed jewels. The tests need to be reliable and consistent with the rest of the suite.

In the FEQ round-trip test, the code sets slots 1, 4 and 5 on the form and clears everything. It then calls LoadFEQ and compares the Tag of each item in listViewFixedEquip against an array with nulls for empty slots. It checks listViewFixedJewel separately through Texts. The results-loading test does the same after LoadResults. Both depend on the form keeping two separate list views, and on empty equipment rows carrying a null Tag. That couples the tests to internal layout and not to what the user sees. If the fixed gear is now shown differently, these assertions are probably what breaks. The file already has a Fixed(form) helper that gives the fixed gear as a flat list of strings. I'll use it, since no other file is changing.

I'll replace each pair of assertions with a single comparison against Fixed(form). The expected sequence is the six equipment slots in order, with "-" for empty ones, followed by the jewels. For the FEQ case that means "-", 疾風メイル, "-", "-", 骨グリーヴ, 達人のカフ, then 片手剣技珠・白虎 and 達人珠. For the results case it means "-", 疾風メイル, "-", "-", "-", 達人のカフ, then 片手剣技珠・朱雀. The local equips variable in the FEQ test is then unused, so it goes. One combined list is better than two lookups, because it also pins the order of jewels after equipment. It also stops the tests from caring which control holds what.

The edge cases to cover are empty slots at the start and in the middle of the equipment run. Both tests include those. I should check how Fixed renders an empty slot, to confirm it really produces "-" and not an empty string. I should also confirm it always emits all six equipment positions before the jewels. The other assertions stay as they are: the request-skill list, and the result rows and columns read through listViewResult.